The IOSManager script is hard to read because every reference is fully qualified. Members are written as IOSManager.instance, this.ShowRateUs, and base.Invoke, and calls go through UnityEngine.Object.DontDestroyOnLoad and UnityEngine.Object.Destroy. Please tidy it into ordinary, idiomatic Unity C# so it is easier to maintain. Behaviour must stay exactly the same: the singleton handling, the launch counting, the delayed rate prompt, and the notification reset.

Today the Awake method guards the singleton with IOSManager.instance. The first instance calls UnityEngine.Object.DontDestroyOnLoad on base.gameObject, increments PreferenceManager.launchCount, schedules base.Invoke("RateUs", 5f) and calls this.ResetNotifications(). Any other instance is removed with UnityEngine.Object.Destroy(base.gameObject). RateUs and the two ShowRateUs overloads likewise use this.appURL, this.ShowRateUs and this.ShowDialogWithYesNoButton.

None of these qualifiers changes meaning. IOSManager derives from MonoBehaviour, so Destroy, DontDestroyOnLoad, Invoke and gameObject resolve to the same inherited members without them. The static instance resolves unqualified inside its own class.

I'll strip the qualifiers rather than restructure anything. A bigger rewrite, such as replacing the string-based Invoke with a coroutine or nameof, would change more than was asked. It would also touch the comment that ties the "RateUs" string to the method name, so I'm leaving that string alone.

The one risk is name resolution. I need to confirm that nothing in the class or the project defines another member called Destroy, Invoke, instance or appURL that unqualified names could bind to instead. ShowRateUs has a public parameterless overload and a private overload taking a string. Calling ShowRateUs(appURL) still picks the string one, so it does not recurse.

Apart from that check, no other code needs to change. A test, or a manual check in the editor, should confirm four things: a duplicate instance is destroyed, launchCount increments once per first instance, the prompt still appears when the count is exactly 8 and didRate is false, and after the prompt the count is set back to 3.